The particle-breaking code is hard to read because of poor local names. In the hit-radius calculation, the variable called `max` actually holds the smallest distance and `min` holds the largest, which reads backwards and invites a wrong "fix". The rigidbody locals are called `rgb`, which looks like a colour. The sort comparer is named `acc`, and the gizmo sphere size is called `nCount`. I want these renamed to say what they hold, with no change at all to how particles break off, are pushed, are sorted or are drawn in the editor.

The code that turns particles into pooled rigid pieces repeats the same three-step block in several places. It fetches the Rigidbody from the pool instance, applies an impulse force along `direction`, and applies a relative torque impulse. Every copy stores the component in a local named `rgb`. In a file that also deals with colours through Gizmos, that name reads like a colour value. Calling it `rigidbody` says exactly what it holds. Each copy is declared in its own block, so renaming them one for one keeps the same scoping that already compiles. I still need to check that no enclosing scope already declares a local called `rigidbody`. The class probably derives from a Unity component, which has an old inherited `rigidbody` member. A local with that name simply shadows it inside the block, and nothing here relies on that member.

The misleading part is in the hit-radius calculation. `max` starts at `float.MaxValue` and is lowered whenever `max > particleData.distance`, so it ends up as the nearest enabled particle's distance. `min` starts at `float.MinValue` and is raised whenever `min < particleData.distance`, so it ends up as the farthest. The names are swapped against their meaning. I could instead swap the initial values and comparisons so the names fit. That would touch the logic, and it is easy to get wrong. Renaming them to `nearest` and `farthest` describes exactly what the loop computes and leaves every comparison as it is. `hitRadius` is still the sum of the two, times `0.45f + 0.55f * hitRate`.

One edge case is worth noting without acting on it. When no particle is enabled, neither value is updated, and the sum is whatever `float.MaxValue` plus `float.MinValue` gives. The renaming leaves that exactly as it is. Whether that case can happen in practice deserves a separate look. It is not part of this cleanup.

The static `Comparison<ParticleData>` named `acc` orders particles by `neighborCount`. The name says nothing about what it compares. `neighborCountComparison` does, and `sortParticles` is its only user that I know of. I should search the class for any other reference before renaming, though being private and static keeps it local to this type. In `OnDrawGizmos`, `nCount` is really neighborCount times 0.05 and is passed as the sphere's radius. `radius` names its role at the point of use.

Nothing outside this file should need to change, because every renamed symbol is a local or a private static field. No serialized field, public member or method name is involved, so Unity scenes and prefabs are unaffected. I'm deliberately not pulling the repeated force-and-torque block into a helper, even though the repetition invites it. That is a structural change that deserves its own review. Here I only want names.

For verification, the code has to compile, and behaviour has to stay identical. Breaking a vehicle part should produce the same pooled pieces, with impulses in the same ranges: 0.75 to 1.25 for force and 2.5 to 5 for torque. The hit radius for a given hit position and hit count must equal the value before the rename. `sortParticles` must still put lower `neighborCount` first. The editor gizmo spheres must keep the same sizes.